Numeric component fields read back from the library come out slightly wrong. A height of 0.8 or a position of 0.3 returns with float noise in the trailing digits, and height is scaled by 1000 when read, so it shows that noise too. These values then appear in the details panel, exports and comparisons, so a round trip through the library changes what the user entered. Reading a component should return its height, position, rotation and version exactly as stored, whichever columns the library has.

ReadComponents walks the reader's columns by name and converts each value `v` with CStr, CInt or CDbl. For Height it multiplies by 1000. For Xpos, Ypos, Zpos, Rotation and Version it stores the result as is. The trouble is what `v` is before the conversion. The SQLite provider hands REAL columns on as Single, so CDbl only widens a value that has already lost precision. Decimals like 0.3 or 0.8 cannot be held exactly in a Single, so they come back as something like 0.30000001…, and the ×1000 on Height makes the error easier to see. Values like 2.5 or 0.5 survive, which is probably why this went unnoticed.

The fix is to ask the reader for a Double directly with reader.GetDouble(i) for those six columns. That avoids routing the value through Object and Single. Rounding after the conversion would hide the noise but would also throw away real digits, and guessing a decimal count is fragile. I keep the by-name Select Case, so a library that lacks some columns still reads. How a NULL in one of these columns is handled before the Select Case still needs a look. GetDouble would not accept a null, so any existing null check must run before these cases. Integer columns such as Orientation and Type stay on CInt, and string columns stay on CStr. I'll also update the summary to explain why the numbers are read this way.

A test should store values that Single cannot represent, such as a height of 0.8 and a position of 0.3. The import/export test in MainFormTests is a good place for this, replacing values like 2.5 and 1.5. It should check that they come back unchanged after export, rather than as widened floats.